In the test scene for a level, the diver's harpoon gun and the arrow resting on it sit inside the diver's own collision box. A shot can therefore touch the diver before it reaches any fish. Shots should leave the diver cleanly and hit the fish along the line of sight, so tests of hunting behave like the real game.

Today the scene builder puts "har" 0.8 and "harpoon1" 0.6 in front of the diver, both at 0.3, -0.3. The arrow gets a trigger BoxCollider with its default size. The comment I'm adding says where they belong, clear of the diver's own box; today they sit in it, and the arrow is probably launched from about where harpoon1 sits. So its trigger starts inside the diver and can report a hit on the shooter before it flies. I move both the gun and the arrow's rest point to 1.2 forward, so they start clear. I keep the 358-degree turn on harpoon1 so the flight direction stays where the diver looks. I also give the arrow an explicit 0.5 cube. A smaller trigger is less likely to overlap the diver at launch, or two fish at once.

I could shrink the diver's box or teach the game's arrow script to skip the shooter. But the game scripts should run as they are, and the fault is in how this scene is built, so I fix the placement here. The exact diver box size and how the arrow reads harpoon1 still need a look to confirm 1.2 is enough. A test should dive, shoot with the ruff moved away, and see Global.KilledEnemy set for the carp within a few dozen frames, with Host.Errors empty.